The player's attack on Space sometimes does nothing: the key press is dropped on frames where no physics step runs. Player movement and rotation speeds also change with the frame rate, because they are scaled by the frame delta rather than the physics step. Every press should trigger an attack, and speeds should stay steady at any frame rate.

Right now FixedUpdate reads Input.GetKeyDown(KeyCode.Space) directly. GetKeyDown is true only during the Update frame in which the key went down. FixedUpdate may run zero or several times per rendered frame, so a press can fall between physics steps and be lost. The initialization code also bakes Time.deltaTime into rotationSpeed and movementSpeed. It captures one frame's delta at startup, but the values are applied every FixedUpdate, so the speed depends on whatever that first frame happened to be.

I'll read the key in Update, guarded by initialized, and store it in an attackPressed flag. FixedUpdate will consume and clear the flag before it activates the weapon child and sets isAttacking. I'll also scale both speeds by Time.fixedDeltaTime, which matches where they are applied. The AI speed has a similar startup deltaTime issue and changes with this. A test should confirm that the weapon does no harm to a foe it touches while the player is not attacking.